Several local variables in the HID command handling code have names that say nothing about what they hold: `hd` for a pending request's metadata, and `bResult1`/`bResult2` for the results of parsing an operation type and an operation code. A reader has to trace each use to understand the timeout and response paths. I want these renamed so each name states its purpose. The same cleanup is going on across the device management namespace, and behaviour must not change at all.

Today, when a request is registered with a positive timeout, the code builds a `HIDCommandMetaData` from `DateTime.Now` and the timeout, holds it in a variable called `hd`, and adds it to `PendingRequestMetaData` under the message id. In two other places, the timeout notification path and the response path that checks for `UTOPIA_AUDIO_DIAG_START`, it splits the stored request into parameters. It then calls `Enum.TryParse` for `OP_TYPE` and `OP_CODE` and keeps the two booleans as `bResult1` and `bResult2`. Those names only give an order. You have to read the right-hand side to learn that one is about the type and the other about the code. That is the whole problem. Nothing is broken; the code is just harder to read than it needs to be.

I'll rename `hd` to `metaData`, and the two parse flags to `typeParsed` and `codeParsed` in both blocks, so the combined check reads as "type and code both parsed." Each pair of flags is declared in its own separate block, so reusing the same names in both places causes no clash. I won't merge the two TryParse calls into a helper or restructure the condition, even though the duplication suggests it. That would go beyond a rename and carry a small risk of changing what happens when parsing fails. The sibling files in this namespace are getting the same kind of rename-only treatment, so I'm keeping the scope matched to them.

Since these are purely local names, nothing outside the method is affected and no callers need to change. The compiler is the main check. Existing tests for request timeout notifications and response dispatch should still pass unchanged, with the same event arguments when both enums parse and nothing raised when either fails.